Vertex clustering decimation breaks on meshes whose faces carry no normals, or where normals cancel out. A zero normal gets normalized, which probably yields NaN components, and those invalid normals spread into cluster nodes and the output faces. Meshes without normals, or with opposing ones, should decimate cleanly and keep zero normals rather than garbage.

Two places in the clustering code call Normalized() on a normal unconditionally. FindMinimal builds the normal from components 5..7 of the minimizer vector and normalizes it. The node averaging loop sums the children's normals, divides by the count and normalizes the result. When a mesh has no vn entries, every normal is zero. When children's normals point opposite ways, the sum is zero. Normalizing a zero vector probably divides by zero length and produces NaN, and that NaN then reaches face normals. I keep a zero normal as zero: in FindMinimal I build the vector first and normalize it only when it is nonzero, and in the averaging loop I guard the normalization the same way. I don't try to invent a fallback direction, because zero already means "no normal" in this code.

The same hazard appears elsewhere. Face normals are written through SetFaceNormal, the face-plane cross product can be zero for degenerate faces, and face collapse builds wedge normals from its solution vector, so each of those gets the same zero check. A test should load a mesh with its vt/vn data stripped, decimate it with both methods, and assert that no normal contains NaN and that zero normals stay zero.